The database tests call the stored procedures directly through the MySQL client library. They build their own connection string and fill adapters by hand. The dal classes do not work this way: they go through the project's DRAROVIO.DB layer, with typed parameters and its own table, dataset, scalar and command helpers. So a procedure can pass these tests and still fail when the application calls it. The tests should exercise the procedures along the same path the dal classes use. The host and port should also be configurable from the environment rather than fixed to the local default, so the suite can run against a database elsewhere.

Today the base class opens a raw MySqlConnection with a hard-wired connection string to 127.0.0.1:3306 and builds MySqlCommand objects of type StoredProcedure. Parameters are added with AddWithValue, results are read through MySqlDataAdapter, and Exec and Scalar just new up commands. Derived tests also reach past the helpers and construct MySqlCommand and MySqlDataAdapter themselves. Nothing here touches DRAROVIO.DB. The provider's own parameter handling, type mapping, connection handling and result reading therefore go untested, even though the production calls depend on them.

I want the helpers built on the provider instead. DatabaseFactory.CreateDatabase(DatabaseType.MySQL, ...) gives an IDatabase, and BuildConnectionString supplies the connection string. I'll read the host and port from DRAROVIO_DB_HOST and DRAROVIO_DB_PORT and fall back to 127.0.0.1 and 3306 when they are unset. Procedures go through CreateSqlProc and AddParam with an explicit DbType, because the dal classes pass types rather than letting the driver infer them. I'll map DateTime, int, long and decimal to their DbTypes and send everything else as String. That matches how the tests pass values now, for example AsLength as "3", and it probably mirrors the callers. Running goes through GetTable, GetDataSet, ExecuteCommand and ExecuteScalar.

Transactions are the awkward part. The tests begin a transaction, do their work and roll back. The provider seems to manage its own connections per command, while TransBegin hands back a DbTransaction that owns a connection. So when a transaction is passed in, I attach the command to tran.Connection and tran as its Transaction before running it. Without a transaction the provider runs the command as it normally would. A small Conn wrapper holds the IDatabase and the transaction it began, and disposing it closes that transaction's connection. That keeps the existing `using (var conn = Open(...))` shape working, and leftover connections don't pile up when a test throws before rollback. A Call wrapper pairs the command with its IDatabase. Existing call sites like `Proc(...).ExecuteScalar()` keep compiling, and they now run through the provider.

I considered keeping MySqlConnection and only swapping the command creation, but that would still skip the provider's connection and result paths, which is the point of the change. I also considered making the tests call the dal classes themselves. That would pull in much more setup than a procedure-level test needs.

Edge cases to watch. Parameter names arrive with and without a leading "@", as in "@DataCode" next to "AsHeader", so I need to check that AddParam copes with both the way the callers rely on it. I also need to confirm that GetTable and GetDataSet honour a command that already has a connection and transaction set, rather than opening a fresh connection that cannot see uncommitted rows. If the transaction was already rolled back, its Connection may be null, and Dispose guards for that.

The other test files change with this. Their raw MySqlCommand and MySqlDataAdapter uses become Scalar and a new Query helper, and helper signatures take Conn and DbTransaction in place of the MySql types. The existing assertions then pin the behaviour: the data set lookup, the current period, the serial-number counters inside a rolled-back transaction, and the stock quantities after inserts. They should pass unchanged. That shows the provider path returns the same results and that work inside a transaction is visible to later calls on it.